In the X3D/VRML reader, the loops that parse PROTO and EXTERNPROTO interface declarations use the locals `type1` and `name1` for each field's declared type and name. The names say nothing, and the numeric suffix suggests there are other versions of these values. That makes this parsing code harder to read and review. I want these locals to say plainly that they hold a field's type and its name. Parsing behaviour, the fields registered, and the comments attached to them should stay exactly the same.

Both interface loops work the same way. They read an access keyword, then a type identifier, then a name identifier, and each read stops on "]". In the PROTO loop, `proto.AddField` gets the parser as well when the access is "exposedField" or "field", because only those carry a default value. Other access kinds get only access, type and name. In the EXTERNPROTO loop, `externproto.AddField` gets no parser. If the name is then found in `Fields`, that entry is added to `OrigFields`, and the popped comment is stored under the name through `string.Format`. The values are fine. Only their names, `type1` and `name1`, hide what they mean.

I'll rename them to `fieldType` and `fieldName` in both loops and change nothing else. Renaming only inside these blocks keeps the edit local. There is no helper to extract and no call site outside them to update. Every use has to follow the rename: the "]" checks, all three `AddField` calls, the `Fields.Contains` and `Fields[...]` lookups, and the comment key. If any one is missed, the code either fails to compile or compares against the wrong value. C# does not let a nested local reuse the name of a local in an enclosing scope of the same method. So I still need to check that neither method already declares a `fieldType` or `fieldName` further out.

Behaviour should not change at all. The existing parsing tests for PROTO and EXTERNPROTO should pass as they are. If coverage is thin, a test should parse both declaration kinds with mixed access types and check three things: the fields that get registered, the contents of `OrigFields`, and that comments are keyed by field name.